The advice handler in the DataCollection RPC code no longer matches the types it builds against. The app-type value used to skip server-type factors and the meeting-app marker have been renamed. The AC-power check also still goes through WinForms' SystemInformation. The handler should compile against the current enums and the Evritra device power API and keep its behaviour.

Today the loop over predict_value skips entries whose type is AppType.BatteryPredictServer. Those server-type factors are handled separately below as movie, USB and display entries. The movie branch picks app.meetUIname when app.type equals SpecialType.Meeting. GetAdviceDisplayNum reads SystemInformation.PowerStatus and treats PowerLineStatus.Online as "charging", which suppresses advices. The project's enums now appear to call these values AppType.Service and SpecialType.Meet. The power reading should come from Evritra.Devices.PowerStatus rather than WinForms, probably so the handler no longer needs System.Windows.Forms now that the RPC layer is being rebuilt around the Evritra client.

I'm only renaming these references, not restructuring the logic. The filter is still "not the server type", and the meeting check still maps to meetUIname. I'll fully qualify the Evritra types so they don't collide with any WinForms PowerLineStatus still in scope. I still need to confirm that the Evritra PowerLineStatus enum really has Online, and that the renamed enum values mean the same thing as before. Tests should pin down three things: service-type factors stay out of the per-app loop, meeting apps still get meetUIname, and GetAdviceDisplayNum takes the charging path when AC is online.